When restore transactions are unsupported, the DLC screen hides the restore button and moves the purchase and cancel buttons toward the centre. If this setup code runs more than once, the buttons keep drifting further each time and end up misplaced. The adjustment should happen once.

The setup code checks GlobalPlatformManager.CanRestoreTransactions, and when it is false it adds 90 units of offset to the purchase button's transform position (the cancel button gets a matching move), with nothing to stop it repeating. The offset is relative, so each pass stacks on the last. This setup probably runs on each open or refresh of the screen, so the buttons drift further every time. There is already an `initialized` field, but I don't want to tie the shift to it, because its exact role in this method still needs a look. A dedicated `buttonsShifted` flag, set when the shift happens, keeps the fix narrow and says exactly what it guards.

Computing absolute positions from stored originals would also work, but it is more invasive. One edge case: the flag lives on the component instance, so a freshly created instance shifts again from its prefab layout, which is correct. A test should run the setup twice with restore unsupported and check that the purchase and cancel buttons moved only once. A second case should confirm that nothing moves when restore is supported.